Some method names in the lobby page view model say something other than what the methods do. The method that starts the background meeting refresh loop carries an "Async" suffix, yet it is a plain void method that fires off a task and returns. The method that fetches meetings and updates the list is an awaitable Task but has no "Async" suffix, and its name talks about "requiring" meetings, not fetching them. Rename both so their names match the usual .NET naming habits and what they actually do. Behaviour must not change.

At present `StartRefreshingAsync` is a synchronous void method. It cancels any earlier `_cts`, creates a new token source and hands `RefreshLoopAsync` to `Task.Run` without awaiting it. The "Async" suffix suggests to callers that there is something to await, and there is not. `RequireAndUpdateMeetings`, on the other hand, returns `Task<List<MeetingModel>>` and is awaited inside the refresh loop, but its name has no suffix. "Require" also reads oddly for what seems to be a query over a date range that starts a year back from the end of today.

I will rename the first to `StartRefreshing` and the second to `FetchAndUpdateMeetingsAsync`. I change only the names and do not change the signatures. Making `StartRefreshing` return a Task would change how `RefreshMeetings` and any other callers behave, and the fire-and-forget loop is deliberate. The loop is cancelled through `_cts`, so the caller has nothing to await. The comment next to `_refreshGate` names the guarded method, so it needs the new name too, or it will point at a method that no longer exists. Inside this file the call sites are the refresh loop and `RefreshMeetings`.

Both methods are private, so nothing outside the class should break. I should still search the project for any leftover text that uses the old names, such as comments or docs. This is a naming cleanup that matches similar work elsewhere, for example spelling out a short index variable name in the record view model. No test is needed beyond a build and a quick check that the lobby still polls and refreshes meetings as it did before.